Typing a last name into the personnel-code search on the salary screen is supposed to narrow the list of active staff to the people whose last name contains that text. Nothing covers this, so a broken filter could go unnoticed. Add a test for it.

The search form in the salary module ("جستجوي كد پرسنلي", opened from "حقوق و دستمزد") has a Pname text box and a dtcPerSource BindingSource that probably gets filtered as the text changes. I want a test that drives the form the way a user does: set the text and then read what the binding source exposes. I prefer that to calling the filter logic directly, because it also checks the event wiring. The fixture helpers TwoEmployees, OnScreen and Box already exist, so the test can reuse them and no other code has to change, as long as the filter already works. If the test fails, the form itself needs fixing.

The test should check exact membership, not just a row count. So I type "احمد" and expect only Pcode "9952" to remain. The shared database probably holds other staff as well, so I restrict the check to codes starting with "995", which I take to be the codes TwoEmployees creates. That limits the assertion to rows the fixture owns. It also makes sure the second fixture employee, whose last name probably does not contain the text, is left out.